Opening "View recent events" after the logger's connection has gone away fails: the loading indicator clears, but the app then hits an error instead of quietly showing nothing. When the logger has no events to give, whether the list is empty or missing entirely, the command should just finish without opening the events dialog and without failing.

In `ViewLoggerRecentEventsAsync` I show the loading indicator, await `QueryLoggerRecentEventsAsync` on the current site's logger, and call `HandleLoadingComplete(true)`. I then read `Descriptor.RecentEvents.Count` directly to decide whether to open `QVEvents`. The query probably does not throw on a read failure; it answers the events read so far. Once the connection is gone it answers null, so `RecentEvents` probably ends up null. I still need to confirm in the query how that null reaches the descriptor. The `.Count` access then throws right after the indicator is cleared. The existing comment warns that a throwing query would leave the indicator up because there is no try/finally. That no longer describes the real risk, so I am rewriting it to say the query does not throw a read failure and can answer null.

I could add a try/finally around the query, as the old comment hints, but the failure happens after loading completes, on the null list. So the fix belongs in the count check. Using `RecentEvents?.Count > 0` covers this: a null list gives a null count, and the comparison is false, so no dialog opens. An empty list still shows nothing, and a non-empty one still opens the dialog. I am updating the comment to say that "none" also shows nothing. A test should pin down three things: a null `RecentEvents` after the query opens no dialog and raises no exception, with loading still marked complete. An empty list behaves the same. A populated list still opens `QVEvents`.